The PrefsManager preference getters carry needless verbosity. The boolean-list reader stores its result in a temporary before returning it. The sound, Facebook and Twitter getters wrap an equality check in a redundant "? true : false". This cleanup pass should make them read directly and leave behaviour unchanged, so the class is easier to scan and maintain.

The list reader takes the stored string for prefKey and splits it on commas into an int array with ToArray<int>. It converts that array to a List<bool> through ConvertList<int,bool>, assigns it to a local ret, and returns ret. The local adds nothing, so I return the conversion result directly. The three toggle getters first write a default when needed: sound defaults to 1, Facebook and Twitter to 0. Each then returns GetInt(key) == 1 ? true : false. The comparison already yields a bool, so the ternary is pure noise, and I drop it and return the comparison itself.

I keep the defaulting branches as they are, because they decide what first-run users see. I also keep the == 1 test rather than switching to != 0. Any stored value other than 1 must still read as false, or the behaviour would quietly change. Callers see the same types and values, so nothing else needs to change. A quick test should check that each getter returns true only for a stored 1, returns the right defaults when a key is missing, and that a string such as "1,0,0,1" still converts to the expected boolean list.